The station's PLC handling has two problems. First, if anything throws inside the background loop that probes the PLC state, the loop stops for good and nothing is logged, so the PLC state indicator silently goes stale. Second, when an auto/manual or pause write is not confirmed, it keeps being retried even after the operator has made a newer request. An old pause-ON can then overwrite a later pause-OFF, or old auto/manual values can overwrite newer ones. The probe should survive and log errors, and only the operator's latest request should be retried.

The PLC probe is a Task running a `while (true)` loop that sleeps for `sleepTime`, checks the PLC and calls `isPLCStateChange(true/false)`. The try/catch around it only covers creating and starting the task, as the existing comment says. An exception in the loop body therefore ends the delegate and faults the task, and probably nobody observes that. The probe stops, `isPLCStateChange` is never called again, and no log entry is written. I want the loop to log the error and keep going.

For that I put a try/catch inside the `while`, around the whole body. The catch logs with `Log.GetIns().WriteErrorLog(ex, Log.LogType.DeviceException)`, which is how this class already logs device errors. It also sets `sleepTime = 5000`. The interval only becomes 5000 ms partway through the body, so if the first pass throws before that point, the loop would keep using the initial value. Setting it in the catch makes a failing probe retry at the normal interval and not at whatever the initial value was. Moving the try outside the `while` would not help, because it would still end the loop.

The second problem is in `AutoManualWrite`, `PauseON` and `PauseOFF`. Each one resets its confirmation flag, writes, and waits roughly 5 s. If the flag is still false, it starts a BackgroundWorker that calls the same method again with the same arguments. Nothing in that retry checks whether the operator has asked for something else in the meantime. `PauseON` and `PauseOFF` write to the same `PCPaused` address. So if a pause-ON is unconfirmed and the operator then presses pause-OFF, the pending ON retry writes "1" again. It keeps doing so until an ON confirmation arrives, which undoes the OFF. Auto/manual has the same issue with stale value arrays.

BackgroundWorker cancellation could solve this, but I would have to keep references to the workers and coordinate them across recursive calls. It is simpler to record the latest request and have each retry check that it is still current before writing. For pause, a `volatile bool lastPauseOn` works: it is set to true in `PauseON` and false in `PauseOFF`, and each retry runs only if the flag still matches. For auto/manual, I store the incoming array in a `volatile string[] lastAutoManual`. The retry runs only if that field still refers to the same array, using reference equality. Any new call replaces the stored array and starts its own confirm-or-retry cycle, so the old cycle stops. A new call with equal contents also stops the old retry, which is fine. `volatile` matters because the fields are written on the caller's thread and read on pool and worker threads.

Two edge cases. If the same array instance is passed twice, both retry chains continue, but they write identical values. Also, the check runs when the retry worker starts, not during the write itself. I will update the comments near each retry to say that it is skipped once a newer request exists. I also need to correct the probe comment, which says the loop body's errors go unhandled.

Tests should cover these cases. First, make the probe body throw once: the error should be logged, and `isPLCStateChange` should still be called on later passes. Second, call `PauseON` with no confirmation and then `PauseOFF`: no further "1" should be written after the OFF request. The symmetric case, OFF then ON, should behave the same way. Third, issue two auto/manual requests in a row with neither confirmed: only the second array should be retried. Finally, a single unconfirmed request should still be retried as before.